The user control keeps its deep-scan drive and folder list in a field named `_ExclusionFileExtList`, and a separate alias, `cScanDrives`, reads the same list. The field name says file-extension exclusions, which misleads anyone reading it. The list should have one name that matches what it holds.

Today the list behind `lvCSFDList` lives in `_ExclusionFileExtList`. It is filled with saved `CustomScanItems` or, when empty, with every system drive checked. It is updated on item-check changes in deep scan mode and rebuilt from the list view when a deep scan is chosen. A read-only property `cScanDrives` returns the same object, so the one list goes by two names, and the older name wrongly suggests file-extension exclusions. Keeping the property and only fixing comments would leave that confusion in place. So I make `cScanDrives` the field itself, drop the alias property, and rename every use of the old name: `LoadExcludeItems`, `LoadExcludeItems1`, `LoadScanItems_ScanItems1`, the scan-type switch, the check-change handler and the deep-scan rebuild loop. Comments that name the old field get the new name too.

This is a pure rename, so behaviour should not change. If the alias property stayed, it would clash with a field of the same name, so it has to go. I still need to check that nothing else, such as designer code or reflection, refers to `_ExclusionFileExtList` by name. A test should check that switching to deep scan with no saved items fills the list view with the system drives, all checked. It should also check that toggling an item's check state updates the stored entry at that index.